The garage tests don't use the garage the way a player does. They call the screen's click handlers by name, so they never check that a button exists, is visible, or can actually be reached by a finger. They also miss the "not enough cash" popup's store path: that the store opens over the garage on its cash packs and its back button returns there. And they don't check that the back key leaves the garage in a single press. I want the garage tests to press the real on-screen buttons and to cover those flows.

Right now the test helper `Click` calls `SendMessage` on the `CarSelectionController` with handler names such as "CarNextOnClick" or "AcceptProductTransactionOnClick". That proves the handlers work. It skips everything between a finger and the handler: colliders, camera and layer masks, nesting, and whether the button is active. A button could be hidden behind another collider, or parented somewhere the dispatcher never looks, and these tests would still pass. The main menu tests already go through taps (`MainMenu.Tap`), and the store tests are moving to a `Tap` on the store helper, so the garage would be the odd one out.

I'll replace `Click` with a helper that takes the button's name rather than its handler. It finds that button under the screen with `MainMenu.Button`, presses it with `MainMenu.Hold(..., 0)`, and then steps ten frames as before so the slide finishes. Reusing the menu's own press helper keeps one notion of "a finger on a button" across all the suites. I won't write a second dispatcher in the test. The doc comment will say what the helper now means: a finger on the button that is shown.

The scene builder needs to match, because the buttons must really exist as tappable objects under the garage. In the builder I'll give the garage root a `GuiController` on the GUI camera with the UI layer mask. I'll also set it behind the GuiManager's screens, so the in-app store genuinely covers it. The named buttons will be spread across nested groups: "MainUI", "ChangeCar", the upgrade pivots, and the popups. A large "AreaRotation" collider sits behind them for turning the car. Because of that nesting, `root.Find(name)` no longer reaches objects like "Next" or the bars. The test's lookup becomes a search over all descendants, including inactive ones, since "Confirm" and "NotEnough" start hidden. The popup's children are named after their buttons, so the test looks for "Go_Store" and "AcceptVideoReward" where it used to look for "Store" and "Video".

Edge cases matter more now that taps are real. In the first test, the Next button is hidden while the Jeep is unowned. A tap has to land only on buttons that are shown, which is the point of this change. Since `MainMenu.Button` probably finds the button by name regardless of whether it is active, the tests should not rely on tapping a hidden button doing nothing unless that is confirmed. The Weight upgrade at level 5 must still not open the confirm dialog. The not-enough popup covers the garage, so taps aimed at it must not fall through to the rotation area.

I'll extend the not-enough-cash test with three steps:
- "AcceptYourMediocrity" closes the popup.
- Buying again and tapping "Go_Store" shows `GUIType.InAppStore` with its "Items/Store" page active, meaning the cash packs. Tapping its "btn_back" hides the store again and leaves the popup closed.
- With the Escape key set through `Input.SetKey`, `Engine.RunUntil` reaches the main menu scene within 100 steps. That pins down "one press": the key must not first close some leftover layer and need a second press.

Other suites are moving to taps at the same time, including the store and main menu tests. The builder also gains a `PushesManager`, which the garage probably needs once its buttons run through real controllers. The assertions that check the outcomes of purchases, upgrades, and selections keep the same values throughout. They must still hold when reached by taps instead of messages, and that is what shows the buttons and the handlers are wired together.